Call sites read the same GameManager data through several different accessor names, such as getID, getFacebookId, GetFacebookId, kay, kan and GetCurrentUserID. This makes the code hard to follow and invites mistakes. Each value should be read through one consistently named getter across the codebase, and FacebookButton should follow suit.

FacebookButton builds a Hashtable for its event. It fills "ID" from GameManager.Instance.getID(), and it decides "has Session" by checking GameManager.Instance.getFacebookId() against String.Empty together with FacebookCombo.isSessionValid(). Other files reach the same values under other names: getFacebookId, GetFacebookId, kbe for the Facebook id, and kay, GetCurrentUserID, PlayerId for the player id. I'm settling on GetPlayerId and GetFacebookID, and this file moves to those two names. Its logic does not change. The "Has Friend" check compares getFriendId() to String.Empty twice, which is redundant, but that is out of scope here.

Before changing anything I need to confirm that GetPlayerId returns what getID returned, and GetFacebookID what getFacebookId returned. Otherwise the event payload or the session flag shifts quietly. I also need to check that getCurrentLocationName and getFriendId still resolve. The real test is a clean build with no references left to the old names, plus a check that the hash keys and values come out unchanged.